When the end-of-header property (tag 34845) fails to convert to bytes, BuildHOBOHeader logs the error and keeps going, producing a header without its required terminator. That header is malformed. The build should fail instead. Other tags should still be skipped as before.

Right now, in BuildHOBOHeader, each deviceProperty is converted with ToByteArray inside a try block. Any exception is caught, logged through _logger.Error with the property name, and then swallowed, so the loop moves on. That suits optional tags, but tag 34845 marks the end of the header. Right after the catch, the code checks for that tag number to save the patch address, the first free byte. If its conversion fails, the build carries on and returns a header missing the terminator. The patch address is then probably taken from an incomplete state.

I'll keep the log line and rethrow from the catch only when tag.GetTagNumber() is 34845. Using a bare throw keeps the original stack trace. I'm not changing the catch's scope, because every other tag should still be skipped quietly. The comment above the conversion should also say that the end-of-header tag is required. Callers of BuildHOBOHeader may need a look, since an exception can now come out of it. Tests should check two things: a failing 34845 conversion throws, and a failing conversion on any other tag still yields a header that leaves that tag out.